Two problems with the puzzle window. When the numbered board is in use and I load a saved game of a different size, the tiles are cut from the numbered picture of the old size, so the numbers do not match the loaded board. Also, the picture list and background loading build the images folder path with backslashes, so where that separator is not understood the folder is not found. Loading should show correct numbers for the loaded size, and the image features should work on every platform.

Right now M_Game_Load_Click calls Load_Game and then Draw_all_Cell, because Load_Game does not redraw. Draw_all_Cell probably slices whatever picture is already in the buffer. When M_Game_SetBackground is checked, that picture is the numbered one, which was made for the size in play before the load. A saved game of another size then gets tiles cut from a grid with the wrong number of cells. The handler has to rebuild the numbered picture first.

The fix is to call Draw_Number_Cells after Load_Game, so that SQ_Size already holds the loaded size, and before Draw_all_Cell. I guard the call on M_Game_SetBackground.Checked. Choosing a real image in b_background_Click clears that check, and a user's photo must not be replaced by numbers. I would rather not put the redraw inside Load_Game. Its callers rely on it not drawing, and the handler's comment already says the caller is responsible for repainting. I also update that comment so it explains the extra step.

For the paths, the images folder is joined as "\images\" in three places: the listing of files, b_background_Click, and List_Files_SelectedIndexChanged. Path.Combine would be neater, but the score file path is already joined with a forward slash. A forward slash works on Windows and elsewhere, so I use it in all three places to stay consistent. Tests should check three things. List_Files contains blank.jpg after start-up. Picking a file loads it. With the numbered background on, loading a saved game of a different size gives a board whose drawn numbers match the loaded size.